When I assign an Account, BalanceSheetCategory or Company to an entity whose matching id is different, the reference I just set comes back null. The id gets updated but the navigation object is lost. I want each of these three setters to keep the assigned object once it returns, so code that sets the reference can read it straight back.

Each of these three setters writes the new object into _entityData, raises SendPropertyChanged, and then copies the key across from the value. The existing comments describe the trouble. When the id differs, the CompanyId setter clears the Account and the Company, and the BSCategoryId setter clears the BalanceSheetCategory. So the object assigned a moment earlier gets wiped. For Account it is worse, because CompanyId is set first and may clear Account before AccountId is even copied. The result is that the id is correct and the reference is null.

The smallest fix is to write value back into _entityData after the id assignments, inside the existing value != null block. I prefer that over changing how the id setters clear references, because that clearing is still wanted when someone sets an id directly. Some open points need checking. No second SendPropertyChanged is raised for the restored reference, so a listener may have seen the id setter's change and not the final state. I also need to confirm whether the id setters raise their own notifications. Assigning null stays as it is. Tests should assign an object whose id differs and check that the reference and the id both stick. For Account, the test should use an account from a different company and check that Account, AccountId and CompanyId are all right.